The test that waits for a cloud logout has its own inline loop that waits until the user's notification topics are subscribed. A new account test needs the same wait. The wait should be shared, so each test doesn't copy the publish-and-wait loop and leave a UserChanged handler behind on the service.

Right now the logout test builds a TaskCompletionSource and hooks CloudStateReporter.UserChanged. It then calls Engine.Until, which keeps publishing "tv:user:updated" on tv/{service.Id}/user and waiting 200 ms each time, until the event fires. The topics are subscribed together, so one user message getting through shows the profile topic is live too. The handler is never unhooked, which is harmless in one test but sloppy once the pattern spreads. The new expiry test also has to know the topics are up before it calls MakePaid, because the payment reaches the engine only through notifications.

I'll move the loop into an extension method on FtmCloudSyncService, next to Register, and unhook the handler in a finally block. I'm doing this rather than copying the lambda into each test. Then the logout test waits on the shared method before DeleteProfile. Its behaviour stays the same: it still blocks until a user message is seen. A test should still pin down that logout is observed after the profile is deleted.